Closing the program's main window should end the program, with exit status 0, the same way a window manager's close button does. At present the shutdown path on close is not known to end cleanly, probably because it re-enters itself. This matters because users quit the program that way. There should be a test that starts the real built program and closes its window.

Today SplitMain_FormClosing runs a series of exit calls, each in its own try so that one failure does not stop the next. If that sequence ends in Application.Exit, which probably needs a check, WinForms raises FormClosing again with CloseReason.ApplicationExitCall. The whole shutdown then runs a second time from inside itself. I'll return at once when the close reason is ApplicationExitCall, so only the outer call does the work. Another route would be a "closing" field set on first entry. But CloseReason already tells the two calls apart, and the check needs no extra state.

The test has to drive the real program, not a form inside the test process. I'll start the built assembly under mono, with its own temporary working folder so it does not touch the test's data. Before starting it I call Ui.Run so the test's own windows exist, then record every window already shown so those are never closed. I'll need a small X11 helper for the tests. It lists mapped top-level windows that are not override-redirect and sends WM_DELETE_WINDOW to one of them, as a window manager would. The test's window holds port 8080, so the child first shows a "two clients open" message box. The loop therefore closes every newly shown window, polling every 100 ms up to 600 times. Then it asserts that the program exits within 10000 ms with code 0, and kills the program in finally if it is still running.